The firmware-update status packet code has misspelled and misleading names. The supervise-flag entries of the status packet index are spelled "SuperViselags0" through "SuperViselags3", and the version property builds its string in a local called "strTest". The names should read correctly and say what they hold, matching the spelling cleanup going on elsewhere in the firmware-update code. Behaviour must not change.

The StatusPacketIndex enum names four consecutive entries SuperViselags0..3, which drops the "F" from Flags and capitalises "Vise" oddly. Their neighbours are named ChACITFlags and so on. I'll rename them to SuperviseFlags0..3 in the same position. Because they stay in the same position, their implicit values and every later index, such as System and PacketCount0, stay the same. The version getter reads the low nibble of ProductIDAndVersion, adds a dot, then adds the two nibbles of Version, each offset by '0'. It accumulates this in strTest, a name that suggests scratch or debug code. I'll rename it to strVersion and keep the logic as it is. I won't rewrite it with a formatter, because a nibble above 9 would map to a different character than the current '0' arithmetic gives.

The main risk is other code that still refers to the old enum names. I still need to search the project for SuperViselags references, which would now fail to compile. Related files are already getting the Headder and Lenght spelling fixes, so this fits that sweep. A test should check the numeric values of the renamed enum members and of System. It should also check the version string produced from a known packet, for example nibbles 1, 2 and 3 giving "1.23".